Generated DB2 ALTER scripts go wrong in three ways. When a table is rebuilt through a temporary copy, the script renames the copy to the original name while the original table still exists, so the rename fails. On servers newer than major version 11, a PAGENUM change ends up in the wrong place in the script instead of in the table's ALTER clauses. On z/OS, comparing partitioning throws a null reference when a source partition column, for example a renamed one, has no match among the target's columns. All three should produce correct scripts.

In the rebuild path, the script fills a temporary table, checkpoints, and then emits RENAME TABLE from the temporary name to oTableTarget.NameQuoted. The comment there admits that nothing drops the old table first. I'll drop it with ScriptDropTable(iSB, oTableTarget.NameQuoted, false) and add a checkpoint, so the drop is its own step before the rename. The false argument should match how the other call sites use this helper, so I'll confirm what it controls. A test should check that the rebuild script puts a DROP of the target name right before the RENAME.

For PAGENUM, the code appends "\r\n  PAGENUM ..." straight to iSB while the other attribute changes collect in sbAlter, framed by prefix and suffix. That writes PAGENUM before or outside the ALTER statement, and if it is the only change, sbAlter stays empty and no ALTER is wrapped around it at all. Appending to sbAlter with the same prefix and suffix fixes both cases. A test should cover a table whose only change is PAGENUM on a version above 11, and check that one well-formed ALTER comes out.

For z/OS partitioning, prepareTableForPartitionProcessing looks up each partition column in oTableTarget.Columns for both tables. A source column that no longer exists by that name makes the indexer return null, and reading Datatype then fails. I still prefer the target's type where the column exists, so both sides are compared on the same basis, and fall back to the table's own column t.Columns when it does not. If the column is missing from both it would still fail, but a table's partition columns should exist in that table.